When a project is opened in FrmAuthor, the settings for keys pro09, pro11, pro13, pro15 and pro17 through pro20 show up in their text boxes but are not kept in the project's stored values. Every other key is kept. As a result, later steps that read those stored values, such as building WebHelp or eBook output, can miss the second and third links, the group description, the headline, the first page and the side links. All loaded settings should be kept consistently.

While the project settings are parsed, the Select Case on the key handles each "proNN" entry. Most branches fill a control and also set the matching vPro variable. A comment says that pro09, pro11, pro13, pro15 and pro17 to pro20 only fill their text boxes (TxLink_2, TxLink_3, TxDesc_Group_2, TxDesc_Headline, TxFirst_Side and TxSide_Link_1 to 3). Their vPro variables therefore keep whatever they held before, probably empty or left over from another project. Any code that reads vPro_9 and the others instead of the text boxes gets the wrong value.

The fix is to assign subResult to vPro_9, vPro_11, vPro_13, vPro_15 and vPro_17 to vPro_20 in those branches, and to drop the outdated comment. I could change the readers to use the text boxes instead, but the other keys already follow the "control plus vPro" pattern, and matching it keeps the two consistent. I still need to check that those vPro variables are declared and where they are read. A test should open a sample project and confirm that each of these vPro values equals its text box.